The window snap-and-restore UI test drives two steps by poking views directly. It picks the left-half snap marker by dispatching a synthetic touch-down event to it, and it restores the minimized window by calling PerformClick on the first taskbar peg. These steps skip the real input path a user goes through, so the test can pass when tapping the real controls is broken. Both steps should instead tap the visible controls the same way the rest of the test does.

Most of this test already goes through device.Host.Tap with a label or resource name, such as "WindowTitleOptions", "Snap" and "WindowTitleMinimize". Two steps do not. For the left-half snap marker, a local Touch helper builds a MotionEvent.Obtain Down at (1, 1) and hands it to DispatchTouchEvent on Marker(3). To restore the minimized window, the test calls pegs.GetChildAt(0).PerformClick(). Each step reaches the view directly, so hit testing, visibility and the full gesture sequence are never exercised. A bare Down with no Up is also an odd gesture, and its effect depends on how the marker handles a lone Down. I want both steps to go through the host's tap instead. For the marker, I read the text of its iconTextViewId4 TextView on the UI thread and tap by that text. That keeps Marker(3) as the way to say which marker is meant, without hard-coding a label. For the peg, I tap "windowPegIcon".

Once nothing calls Touch, the helper can go. The pegs variable may now be unused, which still needs a look. Two assumptions need checking elsewhere: that Tap can find a target by text, and that the peg view is actually reachable as "windowPegIcon". If another peg shared that name, the tap could hit the wrong window, so I should confirm the minimized window's peg is the only match. The existing asserts still hold the behaviour in place: the snap gives AlignedLeftFull, and after the WaitIdle(5000) the restored window is no longer minimized and is active.